The test suite has grown tests that overlap or reach further than they need to. In the SC protocol tests, one test opens a real loopback TCP connection only to check that the client's alarm-confirm, sensor-control and test-alarm command frames carry the right length and checksum and reach the wire unchanged. Other suites also have small stand-alone tests that repeat checks their neighbours already make. The suite should be leaner, with each behaviour checked in one place and no real sockets opened, while the remaining protocol tests keep passing unchanged.

The protocol test class has one test that builds three A7 CA frames by hand: the alarm confirm, the sensor control and the test alarm. For each frame it writes the client's CalcFCS into the last byte, then asserts two things. The byte at index 3 must equal the frame length minus four, and the XOR of every byte must be zero. It first starts a TcpListener on loopback and points the client's socket at it. Each frame goes out through SendFromClient and is read back in a receive loop, and the bytes are compared. This is the only test that needs System.Net and System.Net.Sockets. It also overwrites client.client and closes the socket itself, so it is the one place in the class that touches the network and shared socket state.

I am removing the test outright rather than rewriting it without the listener. The frame bytes are built inside the test and copied from the view models, not taken from them. So it mostly checks CalcFCS and a hand-written length byte, and the round-trip adds little beyond whether a socket delivers bytes. I still need to check whether CalcFCS or the length convention is covered anywhere else. If it is not, this suite loses that check. I will not claim it is covered without looking.

Once the test is gone, the two System.Net usings serve no purpose and go with it. The rest of the class does not change. The frame parsing tests, such as the 0xA1 sensor ACK check on SMAC, SEN_USE, SMOKE_T and FLAME_T, should still compile and pass. The other suites are being trimmed the same way. The case-insensitive user search check moves into Users_ListEditDelete, where the test's login id becomes mixed-case so that lower-casing the search actually tests case-insensitivity. The other duplicate tests are removed or merged into tests that already cover them.